The system configuration object does not behave as expected in two ways, and the file also no longer compiles against the current source-type, instrument-model, instrument-label and LBP board enum names. First, saving always writes to the default configuration file, even when the instance was loaded from another path, so edits to any other file go to the wrong place. Second, a FAIMS entry that is added or changed during initialisation is missing from the configured-component list and the model info until the next refresh. Saving should write back to the file that was loaded, and FAIMS should show up right away.

Today the private `SysInfo(string fileName)` constructor passes the path to `LoadConfig` and then forgets it. `Save` rebuilds the target from `Utils.QUASANIXConfig.GetQUASANIXConfigFileName()` in two places: the `FileInfo` existence check and the `SaveConfig` call. The comment there admits that a config loaded from elsewhere gets written to the default name. The fix is to keep the path the instance was built with and use it in both places. I store it in `QUASANIXConfigFileName` as the first statement of the constructor, before `LoadConfig` runs, so the path is set even if loading does something unexpected.

I considered keeping the default-name helper as a fallback, but that would bring back the same surprise. I also considered passing the path into `Save`, but every caller would have to supply it. The instance already knows where it came from, so it should carry that path itself. The default-name helper still exists for whoever creates the default instance.

The second problem is an ordering bug in `Initialize`. `ConfiguredComponents` is built from every `CONFIGURABLE_COMPONENT` whose `InUse`, trimmed and upper-cased, equals "YES", and `SetFullModelInfo()` is called. Both happen before the FAIMS block adds the FAIMS entry or forces its `InUse` to "Yes" or "No" depending on `!IsMerkurGC`. The existing comment even says a FAIMS entry added there only shows up after the next refresh. I move the LINQ query and the `SetFullModelInfo()` call to just after the FAIMS block and before the `IsHyperion()` branch, and drop the comment that described the stale behaviour. `SetFullModelInfo` now also sees the corrected FAIMS state. One caveat stays: the comment notes that the FAIMS name is matched case-insensitively in the FAIMS block, while `SetFullModelInfo` compares it differently. That comparison still needs a look for mixed-case names.

The rest is renaming, so the file builds against the enums as they are now defined. `eSourceType.Gateshead` becomes `eSourceType_Gateshead`, `Unknown` becomes `eSourceType_Unknown`, `eInstalledSourceType.APCI` becomes `eInstalledSourceType_APCI`, `eInstrumentLabel.None` becomes `eInstrumentLabel_None`, and `eInstModel.Thorium` becomes `Thorium_1`. The LBP default now picks `LBPBoards.LBPA` where it used `LBP40` and `LBPBoards.LBP` where it used `LBP20`. I need to confirm in the `LBPBoards` definition that these pairs really correspond, because the nearby comments still talk about LBP20 and LBP40. The usings for the DDI device, Configuration and ConfigFile namespaces are probably no longer needed once these names resolve from the Config namespace. I will let the compiler confirm that.

There is one subtle effect of the rename. `IsThorium` also checks `model.Equals(eInstModel.Thorium_1.ToString())`, and that string is now "Thorium_1" instead of "Thorium". In practice nothing is lost, because any such text also passes the `Contains("Thorium")` check. The string-to-model mapping still keys on the DDI name "Thorium". Both product-name switches keep their current text for the Thorium case.

Tests should cover three things. First, load a `SysInfo` from a temporary path, change something, save, and check that the temporary file changed while the default config file did not. Second, after initialisation on a non-GC model, FAIMS should appear in `ConfiguredComponents`, including when it was missing or set to "No" in the file. Third, on an Exploris GC (Merkur GC), FAIMS should be absent from the list. I also want to pin the "yes " and "Yes" cases of the InUse rule, and `IsThorium` for both "Thorium" and "Thorium_1".